Several fields in the game code have names that mislead about what they hold. SoundMan's volume levels are whole-number steps but carry a float-style "f" prefix. The menu's sound-test cursor is called a generic counter. In Game1, some string lists carry a "str" prefix and some dictionaries a "lst" prefix, and Global's active-style list has an "i" prefix. I want these names to say what type each field is and what it is for. The tests reach these members by name through reflection and direct access, so they have to keep compiling and passing afterwards.

Right now SoundMan exposes fSoundVolume and fMusicVolume, but the tests assign and compare them as whole numbers like 6, 9, 10 and 0. The menu draws the slider position by multiplying the level by 35. The save test's comment says volumes stored as fractions read back whole. So these are integer step counts, and the "f" prefix is wrong. In the same way, Menu's iCounter only ever indexes the sound-test list. It wraps between 0 and NumberSounds() - 1 from the shoulder buttons, the triggers and the left/right keys, and PlaySound(iCounter) uses it. The name says nothing about that.

This is a rename only, so no behaviour should change. I'll rename the volumes to iSoundVolume and iMusicVolume, and iCounter to iSoundTestIndex. In Game1 I'll also fix the mismatched prefixes: strStyles becomes lstStyleNames, lstDict* becomes dict*, strEnemyTypes becomes lstEnemyTypes, and bSpaceDisable becomes bModeSwitchDisable. Global.iActiveStyles becomes lstActiveStyles. I won't change any types or add wrapper properties. Keeping the old names alongside the new ones would leave two spellings for the same thing.

The hard part is finding every use. The compiler will catch direct uses such as SoundMan.iSoundVolume in the sound and save tests and the Menu draw code. It won't catch the reflection helpers, though: Set(m, "iSoundTestIndex", 0) and Get<int>(m, "iSoundTestIndex") take the field name as a string. I have to search for the old names as string literals too. Otherwise the sound-test test would fail at runtime instead of at build time. The save and load code probably reads and writes the volume fields, and AdjustVolume probably does as well, so those files need a look too. The on-disk format should not change, because the save test still expects old stored values to read back as whole numbers.

The existing tests are enough to cover this. The volume test pins the clamping at 10 and 0, the loop volume reaching 1f, and the music category volume reaching 0f. The sound-test test pins the wrap from 0 to NumberSounds() - 1 when pressing left. The save round-trip pins volumes 3 and 9. I'll update only the names they use.